When I subscribe to a source that is already in the list by typing its URL into the add-by-URL dialog, I do get a success message. But that source's row does not switch to the subscribed state with a delete button. Going back, the sources page does not show it until it is reloaded. The list should update right away.

The subscription itself works. The current test shows the success message and a single stored "Juniper Dispatch" source. The "already subscribed" path is only checked against a different, preexisting source, World Wire. What goes stale is the screen. After the dialog subscribes, the row still looks unsubscribed, probably because the subscribe-by-URL path writes to the repository but never tells the list adapter or the sources page to refresh. The fix is to refresh the affected row when the dialog succeeds, and to make the sources page reload its titles when it comes back into view. Patching only the single button would leave the page behind it stale.

The test should pin down three things. First, the "Juniper Dispatch" row shows #btnDelete right after subscribing. Second, entering the same source again, this time with an explicit http:// prefix, reports "You are already subscribed to Juniper Dispatch". That checks URL normalisation against the source that was just added. Third, after OK and back, "Juniper Dispatch" appears among the page titles.